When a class member is overloaded, the parser walks the child classes to propagate the member. Today that walk happens only for static, private, final or protected members, which is backwards. Non-static, non-private, non-final members should be propagated to subclasses, and the rest should not.

The code takes each overload's attribute bits from the MemberDecl's Attributes in the OverloadableDefinition's Definitions, as memberAtti. It calls Go2Children on the class declaration only if any of Static, Private, Final or Protected is set. So members that subclasses can actually override or inherit, such as plain public virtual ones, are skipped. Static, private and final members, which should not flow down the hierarchy, are pushed into children instead. The condition is inverted.

I'll negate it. Go2Children runs only when Static, Private and Final are all clear. I'm also dropping the Protected test entirely. Protected members are visible to subclasses, so they should be propagated like public ones, not excluded. A test should check that a public or protected instance member reaches subclasses, and that static, private and final members do not. Because MemberAttributes mixes access and scope bits, the bitmask checks probably need a look for values that overlap.